The host test class has its private helpers scattered among the test methods. The tether constant, Building17 and TetherWarnings sit between two tests. SwitchSave, Conversation, GoalPanel and StoredGoals come right after a test's closing brace with no blank line. Several [Fact] methods also start directly after the previous method's brace. This makes the file hard to scan and easy to misread when adding new tests. Tidy the layout so the shared helpers are easy to find and the tests are cleanly separated. No behaviour or test outcome should change.

This test class mixes helpers and tests. After a finder helper near the top, the first [Fact] (the blueprint card test) begins. Then comes a block with TetherBuilding, Building17 and TetherWarnings, followed by the link card test. After that, SwitchSave, Conversation, GoalPanel and StoredGoals follow that test's closing brace with no blank line in between. Later, several [Fact] attributes also follow the previous method's closing brace directly. The code compiles and runs fine, but anyone reading it has to hunt for where a helper is defined and where one test ends.

The need is purely about readability. Nothing is broken at runtime. The pain is that the helpers these tests rely on are hard to find. SwitchSave is used by the save-switch tests, TetherWarnings by the tether tests, and GoalPanel and StoredGoals by the goal tests. Scattered helpers also invite someone to add a duplicate helper because they did not spot the existing one.

My plan is to move these members into one block right after the existing finder helper, ahead of the first [Fact]. The moved members are the TetherBuilding constant, the Building17 property, TetherWarnings, SwitchSave, Conversation, GoalPanel and StoredGoals. Then every test method is a [Fact] separated from its neighbour by one blank line. Another option would be to push the helpers into a separate partial class or a shared static helper file. That would touch other files and the project layout for no real gain, since these helpers are only used here. Keeping them in the same class, grouped at the top, is the smallest change that fixes the scanning problem.

I have to move the members with their bodies and doc comments exactly as they are. That includes the reflection lookup of the "_chat" field on Plugin and the "icarus2-goals:" prefix check in StoredGoals. The only other edits are blank lines before the [Fact] attributes that currently follow a closing brace directly, plus the blank line left where the helper block used to be. C# does not care about member order within a class, even for a const used by later methods. So reordering cannot change semantics or initialization order: the statics here are a const and methods, plus a computed property, with no static fields with initializers.

Edge cases are limited. I should make sure I don't lose or duplicate any member during the move. A duplicate private member would fail compilation, and a dropped one would break every test that uses it. I should also leave the namespace DallaTor.Tests.Host and the using directives as they are. The moved code already compiles with the existing usings, such as System.Text.Json.Nodes for JsonObject and System.Reflection for BindingFlags.

No new test is needed, because behaviour does not change. The check is that the whole class still compiles and every existing host test passes as before. That covers the blueprint card, the link card and tether toggle, the AI goals panel, the sandbox goal system, tether clearing on a save switch, cards returning with the conversation, and the knowledge search.